The enemy death code in Musuh names its particle-effect locals hApusKematian and hApusMainKematian. These read like "delete" handles, not particle references, so anyone tinting the death effect has to stop and work out what they are. Rename them in both death paths to names that say they are the death particle system and its main module. Game behaviour must stay exactly as it is.

Both death paths in Musuh instantiate Effect_Kematian and fetch its ParticleSystem into hApusKematian. They then take the main module into hApusMainKematian and set startColor from sr.color. The first path also reads trails, into trailsKematian, and sets colorOverLifetime and colorOverTrail to the same colour. The "hApus" prefix is unclear here, since nothing is being deleted or destroyed. It is simply the particle system and its main module. I'll rename them partikelKematian and mainKematian. That keeps the Indonesian naming the file already uses and matches trailsKematian, which I leave alone because it already reads well.

These are method-local vars, so the rename cannot reach anything outside each method and no other file needs touching. I still need to change every use inside both methods, including the startColor assignments. One thing to keep in mind is that main and trails are struct module accessors that write through to the particle system. Renaming the locals does not change that. Nothing functional changes, so a compile plus a quick check that death particles still take the enemy's colour in both paths is enough.